Two SOAP update calls, for the JFO data and the country list (API_AGGIORNA_JFO and API_AGGIORNA_PAESI), squeeze the configured request timeout into an int first. Timeouts above int.MaxValue milliseconds can't be used there. These calls should honour App.GB.requestTimeout exactly as the other SOAP calls do.

Right now both calls build their timeout with TimeSpan.FromMilliseconds((int)App.GB.requestTimeout). The comment above the first one admits the limit: values above int.MaxValue can't be used. Other call sites, like the zone-of-effort tracking update (API_AGGIORNA_ZONESFORZOTR), already pass App.GB.requestTimeout straight to TimeSpan.FromMilliseconds. So the cast makes these two calls behave differently from the rest. FromMilliseconds takes a double, so the int step adds nothing. I'd rather drop the cast than add a clamp or a checked conversion. That keeps every SOAP call on one path, and the comment goes with the cast.

One edge case stays: FromMilliseconds can still throw for values beyond TimeSpan's range, but that is the same for every call now. I should still check the rest of the project for any other (int) casts on requestTimeout. A test should confirm two things. A timeout larger than int.MaxValue reaches SoapRequest unchanged for both updates, and an ordinary value gives the same TimeSpan as before.